Training registration is rejecting workers wrongly in two ways. The schedule-clash check treats a worker as busy whenever any of their other active, non-conference courses starts on or after the new course's start date, or when the new course ends on or before another course's end date. So unrelated future courses block enrollment even when the dates never meet. Separately, the seat-capacity check counts cancelled registrations, so cancelled seats are never freed. Clashes should mean real date overlap, and only active registrations should use up capacity.

The clash query joins Capacitacion_stParticipantes to the session and course tables. It keeps the worker's rows where EsCanceladoPorAdministrador is 0, FechaCancelacion is null and EsConferencia is 0. It then filters on `(j.FechaInicioCurso >= @FechaInicio) or (@FechaTermino <= j.FechaTerminoCurso)`. That is not an overlap test. A course months after the new one matches the first arm, and any course ending on or after the new end date matches the second. I'm replacing it with the standard interval test: `j.FechaInicioCurso <= @FechaTermino and j.FechaTerminoCurso >= @FechaInicio`. It is inclusive at both ends, so a course ending on the day another starts still counts as a clash. That seems right for whole-day training dates. I'm not switching to strict inequalities, because touching days would then pass, which is probably wrong here. The comment above the query has to change to describe the new rule.

The capacity check runs only for users without the Administradorcapacitacion role. It counts every participant row for the IdConvocatoriaCursosSedesAulas. I'm adding the same two cancellation conditions the clash query uses: FechaCancelacion null and not EsCanceladoPorAdministrador. That keeps the two checks consistent. The comparison against NumeroParticipantes stays as it is, and so does the admin bypass. The count still materializes with ToList before Count. That is wasteful but outside this fix.

Tests should cover the following. A later, non-overlapping course must not clash. A course that overlaps partially, fully contains, or sits inside the new one must clash. Boundary-touching dates must clash. A session full only because of cancelled rows, whether by date or by administrator flag, must accept a new registration.